Unit stats are read and written through bare numeric indices all over the battle code: 1 for HP, 7 for attack range, 0 for mana cost, 6 for the targeting mode, and so on. Targeting modes and unit types are also compared against raw 1, 2 and 3. Nobody can tell what `point[6] == 2` or `getCurrentPoint(4)` means without checking the stat layout, and a wrong digit compiles without complaint. I want every stat access and targeting comparison in the unit and team battle code to say what it means by name. Battle behaviour must stay exactly the same.

In the hero unit code, each stat access uses a literal index into `point` or `currentPoint`, or into `getCurrentPoint`, `getPoint` and `getAnimationSpeed`. Deploy reads `point[7]` for the attack range and `getAnimationSpeed(8)` for the summon animation. The liveness checks on `atkUnit`, `followUnit` and allies use `getCurrentPoint(1) > 0`. `beAttack` picks `getCurrentPoint(4)` when `heroId == 1` and `getCurrentPoint(3)` otherwise. `increaseHp` clamps `currentPoint[1]` to `point[1]`. Target selection tests `point[6]` against 1, 2 and 3, and `Tunit` against 2 and 3. The team code uses the same style: mana cost at 0, deploy time at 9, damage radius at 2, range at 7. The comments already spell out some of these ("Stat 7 is the attack range", "stat 8 ratio"), which shows the meanings are settled. They just aren't written down anywhere the compiler can see.

The cause is only that the stat layout has no names. Any reader has to rebuild the table, and a typo such as 3 for 4 gives valid but wrong code. I'll add one static holder, `PointIndex`, with integer constants. The slots are `MANA_COST` 0, `HP` 1, `DAMAGE_RADIUS` 2, `DAMAGE_UNIT` 3, `DAMAGE_KING` 4, `ATTACK_SPEED` 5, `TARGET` 6, `RANGE` 7, `MOVE_SPEED` 8 and `DEPLOY_TIME` 9. It also gets the targeting modes `TARGET_ALL`, `TARGET_GROUND` and `TARGET_TOWER`, and the unit types `UNIT_AIR` and `UNIT_TOWER`. The stat arrays stay as they are. Turning them into a struct with named fields, or an enum-indexed collection, would touch serialization and every caller. Plain `const int` values keep each call site a literal swap. They still work as array indices and as arguments to the existing int-taking methods, and they compile to the same numbers.

Putting the targeting and unit-type values in the same holder is a little loose. Those values aren't indices at all, just codes that happen to share small numbers. I'll keep them beside the stat they're compared with so the conditions read naturally. `point[PointIndex.TARGET]` is a stored float compared with an int constant, exactly as the literal comparison works today, so nothing changes there. One subtle spot is `BuffPointAction`. Its first argument is currently the literal 1, which I read as the stat being buffed. Passing `PointIndex.HP` matches that reading and keeps the value.

The other touch points are the team code and the skill path. In the team code that means the king's deploy HP, the mana check and charge, the deploy block count, the death sweep, the area-damage radius and the range check. In the skill code it's the normal-attack speed and the area-damage branch on `getPoint(2) > 0`. Those need the same rename so no bare stat index is left behind. Some comments still say "stat 7", "stat 8" or "point 2". They stay accurate, but they could later be reworded to the constant names.

The edge cases are the places where one wrong name changes behaviour silently. The king-versus-unit damage choice has to keep `DAMAGE_KING` on the `heroId == 1` branch. Deploy has to keep `MOVE_SPEED` for the animation speed rather than `ATTACK_SPEED`. Targeting has to keep `!=` for ground against air and `==` for tower. The follow-range floor that uses `atkRange` only changes its index expression and keeps its comparison.

A test should pin each constant's numeric value so the layout can't drift. It should also run a fixed battle scenario before and after the rename and assert identical action streams. That scenario should cover a king hit and a unit hit, the HP clamp in `increaseHp`, and the targeting modes against air and tower units.